The shared libraries this data layer depends on are now published under new namespaces. The eBook core foundation types live under LORVAVEX.MINETRA, and the process framework (GLOBAL, CONFIG, BusinessLayer, DataAccess) lives under LORVAVEX.EVRERA. This file still imports and fully qualifies the old NASA.CONSOFT and NASA.PROCNASA namespaces, so it no longer builds against the current assemblies. It should compile again and keep reading the system connection string and IVA configuration exactly as it does today.

Today this data-layer file pulls in eBook business, data and entity types through NASA.CONSOFT.CoreFoundation, and process types through NASA.PROCNASA.BusinessLayer and NASA.PROCNASA.DataAccess. Its constructor also uses the fully qualified NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString twice: once in the null-or-empty check and once when it assigns ConnectionString before calling CLS_ConfigurationIVA_Info.LoadConfig(). Those namespaces have been renamed, and the rest of the solution is moving to the new ones. The program entry, the ribbon forms and the Classes helpers now refer to LORVAVEX.EVRERA and LORVAVEX.MINETRA, so this file is left pointing at names that no longer resolve.

The fix is a rename and nothing more. NASA.CONSOFT maps to LORVAVEX.MINETRA, with the sub-paths kept as they are, including both the eBOOK and eBook casings, since both exist as distinct namespaces. NASA.PROCNASA maps to LORVAVEX.EVRERA. I could add a using static for the GLOBAL type to shorten the two CONFIG references, but keeping them fully qualified follows the current style and keeps the change mechanical. I am also not adding namespace aliases that keep the old NASA names alive. The other files are switching outright, and a half-migrated mix would be confusing.

Behaviour should not change. If the connection string is empty, ConfigurationIVAInfo still stays null, and later methods still throw and wrap the error in their catch blocks, exactly as the comment describes. The remaining places still to look at are any other NASA references elsewhere in this file outside the parts I touched, and any project references that need to point at the renamed assemblies. A test only needs to show that the solution builds, and that with a valid system connection string the constructor loads the IVA configuration as it did before.